The UI project does not build, and the change-split screen is one of the files that breaks. It names the cache class `CacheDados` in an ordinary `using` directive as though it were a namespace. Once that is fixed, several short names in the file no longer resolve to a single type, and the own-cheque change option refers to a misspelled enum member. The screen must compile again and behave exactly as it does now: cash, own cheque, third-party cheque and Haver change must each be added to the split under the same conditions and messages as today.

The screen uses a handful of unqualified names. `ComunicacaoUsuario` calls `ApresentarMensagemOK` and `SolicitarLiberacaoAtravesSenha`, and the file also names `PDV`, `Usuario` and `FormasTroco`. At the top there is `using Melnorel.RenlaZa.Data.CacheDados;`. Other screens reach the same object as `CacheDados.ComunicacaoUsuario`, so `CacheDados` is a class, probably a static one, and not a namespace. A plain `using` on a class does not compile. That is why the unqualified `ComunicacaoUsuario` fails to resolve here.

The right directive is `using static Melnorel.RenlaZa.Data.CacheDados;`. It puts the class's static members in scope, so `ComunicacaoUsuario` keeps working without touching each call site. The alternative is to prefix every call with `CacheDados.`, as another screen does, but that is more churn across the many message calls. Another screen that uses the same pattern is getting the same `using static` fix, so I follow it here for consistency.

Importing the static members has a cost. `CacheDados` probably also exposes members named `PDV` and `Usuario`, so those short names now collide with the types in `Melnorel.RenlaZa.Business` and `Melnorel.RenlaZa.Data`. I qualify them explicitly. Every `PDV.VendaAtual` and `PDV.TrocaFormasPgtoAtual` read in the Haver checks becomes `Business.PDV`. The authorized-user variable in the own-cheque path becomes `Data.Usuario`. Sibling screens qualify `Business.PDV`, `Business.DocumentoFiscal` and `Business.NFCe` the same way, so this matches the rest of the UI.

In the other direction, the four calls to `Melnorel.RenlaZa.Data.Util.ToDouble` can shrink to `Util.ToDouble`. The `Data` namespace is already imported, and another screen now writes `Util.IsNullOrTrimEmpty` in its place. I still need to confirm that nothing in `CacheDados` is called `Util`, or the short form would be ambiguous too. The own-cheque call also passes `FormasTroco.ChequePropio`, which I rename to `ChequeProprio`. The enum member is probably being corrected to that spelling elsewhere, and I need to check that every other reference to it is updated in step.

Behaviour must not move. Each handler sets `emProcessamento`, disables its button, calls `atualizarValores` and re-enables the button. According to the comment, `atualizarValores` still ignores zero or negative amounts. The own-cheque path still asks for password authorization according to `perfilLiberacaoCheque`: value 1 maps to `PapeisUsuario.Caixa` and value 3 to `PapeisUsuario.Financeiro`. A null result still means nothing is added. Haver still runs its checks in the same order and reports the first failure:
- there must be an ongoing sale or a payment-form exchange;
- a started sale needs a client with Id above zero;
- an exchange needs a client with Id above zero;
- an exchange that included cash needs `PermitirTrocaDinheiroHaver` set to "s".

Qualifying the names must leave the same static properties being read, and the messages must keep their exact text.

The first test is simply that the project builds. After that, a test should confirm that each button adds its amount under the right form, especially that own cheque lands as `ChequeProprio`. It should also confirm that a null authorization adds nothing. For Haver, the test should cover each rejection and check that the expected message appears in the documented order. Examples are a started sale without a client, or an exchange with cash when the profile is not "s". A valid case should add the amount.